The completion callbacks for the agency, sync-stats, story and infringement operations of the web service proxy keep their subscribers in private fields with opaque two-letter names (nj through nt). Nothing in a name says which event it belongs to, so checking that each callback reports to the right subscribers means tracing every field back through the event accessors. Each field should have a name that says which completed event it holds, in line with the card operations and insertCardImageCompletedHandler. Behaviour must stay exactly the same: no public member or callback signature changes.

Each OnXxxOperationCompleted method in this part of the proxy follows one pattern. It checks a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and calls the delegate with a typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. If the field is null, the completion is dropped, and so is any Error. The comments here already say this. The fields nj, nk, nl, nm, nn, no, np, nq, nr, ns and nt hold the subscribers for the events running from SelectAgencyIdArray through SelectInfringementListCountMl07. The only way to tell which is which is to read the event's add and remove accessors.

There is no functional bug. The problem is legibility, and it carries some risk. A reviewer cannot tell by reading OnSelectStoryListOperationCompleted that "no" is the list that SelectStoryListCompleted fills. The same renaming is already going through the card operations in the partial class TGAccess3, where mv, mw, mx and the rest become selectCardIssueArrayCountCompletedHandler and so on. insertCardImageCompletedHandler already uses that form. I will use the same scheme here: a lower-camel operation name followed by CompletedHandler. The whole class should then read one way.

The code offers another route: drop the explicit accessors and their backing fields and use field-like events. I am not taking it. The accessors with Delegate.Combine and Remove are documented in detail, and the card events keep that shape. Switching form for one group of events would leave the class inconsistent and would widen a pure rename into a change of structure. Renaming the field keeps every accessor body, cast and null check as it is.

The renamed fields have to be renamed everywhere together. That means the field declarations, the add and remove accessors of each event, and the callbacks in this file, and most of those places are probably in other parts of the partial class. Before renaming I will check that no member with any of the new names already exists. C# is case-sensitive, so selectAgencyArrayCompletedHandler does not clash with the event SelectAgencyArrayCompleted, but a stray field or method with the same name would. A mismatch should fail to compile, because each event has its own handler type and its own EventArgs type. That check only works if the declarations keep their specific delegate types, and I will confirm that they do. Comments that name the old fields, like the "When mo is null" note elsewhere, also need updating. The comments in these callbacks say "this field", so they can stay as they are.

Edge cases concern keeping behaviour the same, not adding logic. A field that is null before the first subscription must still make the callback do nothing. Removing the last handler must still set the field back to null. A handler added twice must still run twice. None of this depends on the field's name, and the rename leaves every expression as it is apart from the identifier.

A test should pin down the wiring, since that is what a rename can break. For a few of these operations, including SelectAgencyIdArray and SelectInfringementListCountMl07, the test would subscribe to the public Completed event and drive the async call against a stub service. It would then check that the handler runs once, with the expected typed event args and an Error passed through unchanged. After the handler is unsubscribed, the completion should no longer reach it. A clean build across all the partial class files is the main check that every reference moved.